The deserialize and serialize helpers each put their result into a throwaway local variable (obj, seriz) before returning it. That adds noise to small, security-relevant code and makes it slower to review. Each should return its result directly, with behaviour unchanged.

The deserialize helper sets bf.Binder to AllowedTypesBinder and calls bf.Deserialize(ms). It stores the result in obj, then returns obj. The serialize helper calls bf.Serialize into a MemoryStream and seeks back to the start. It then builds the Base64 string with Convert.ToBase64String(ms.ToArray()), stores it in seriz and returns it. Neither local is used for anything else. The name seriz is also unclear. Returning the expressions directly removes two lines of noise and changes no semantics. The binder assignment and its comment stay where they are.

Nothing else needs to change. The Seek before ToArray is harmless, since ToArray ignores the position, and I will leave it alone for this pass. The returns stay inside the using blocks, so disposal order is the same. A round-trip test should pin this down. Serializing an allowed type and deserializing the Base64 string should give an equal object, and a disallowed type should still throw SerializationException.